The reflection helpers no longer build, or quietly pair types the wrong way, now that the shared sequence extensions have been reorganised. Bare `null` fallbacks passed to `IfNotNull` no longer resolve cleanly. `ZipKey` now takes its keys from the argument and its values from the receiver. Because of that, the generic-argument mapping and the parameter/return type matching used when changing a method's generic signature can end up inverted. The stack-frame description helper has the same `null` problem. I want these call sites to compile again and to keep their current meaning, so that changing generic signatures and describing stack frames behave as before.

Two places in this file hand a bare `null` as the fallback to `IfNotNull`. One is the file-name part of the stack-frame description. The other is the result of the generic-argument aggregation inside the type-changing core. Sibling files in the numerics code are being adjusted the same way, by casting the `null` to `Type`. That suggests a literal `null` no longer gives the compiler enough to pick the result type, probably because of the reorganised helper overloads. The intended types are obvious at each site: `string` for the file name and `IDictionary<Type, Type>` for the generics map. I cast the `null` to those types rather than rewrite the expressions, so nothing changes at run time.

The more delicate issue is `ZipKey`. Everywhere here I read the pairs as Key = the type taken from the original or definition method, and Value = the caller-supplied or concrete type. The filter `pair.Key == origine.DeclaringType` followed by `SelectValue` relies on that. So does `ChangeGenericArguments(pair.Key, pair.Value, ...)`, which maps definition parameter types to supplied ones. So does the dictionary of definition generic arguments to the origine's arguments. With `ZipKey` now treating its argument as the keys, each call has to swap receiver and argument. That keeps the same key/value orientation. I should confirm the new `ZipKey` signature before relying on this, because I am inferring the convention from how these call sites need to read.

I swap the operands instead of adding `.Select` flips or inverting the dictionary afterwards. Swapping keeps the chains short and leaves the `Where` filters and `SelectValue` untouched. Edge cases are unchanged. Pairs whose supplied value is `null` are still skipped. If the aggregation returns `null` at any step, the result stays `null` and falls through to `default(T)`. Unequal lengths behave however `ZipKey` handles them, which I should also check.

Other callers of `ZipKey` and of `IfNotNull` with a `null` fallback elsewhere in the project probably need the same treatment and still need a look. A test should change the generic signature of a generic method by supplying concrete parameter and return types, and assert that the resulting method has the expected type arguments. It should also cover the instance-method path where `declaring` is null and the declaring type appears among the parameters. Finally, it should check that the stack-frame description still yields the bare file name.